The field-mapping code in talsaTro.ADO that copies DataRow columns into attributed fields and writes them back is hard to follow. GetFields, SetFields and SaveFields use one-letter locals, o, ar and a, for the attribute array, the field table and the column attribute. Readers have to keep decoding what each holds. I want these methods readable at a glance, with names that say what the values are, in line with the naming cleanup going on elsewhere in the library. Behaviour must not change at all. Which columns are read, skipped or written, and how DBNull and read-only columns are handled, must stay exactly as today.

Right now GetFields(Type) builds a two-column object array. For every public field of the type, column 0 holds the FieldInfo and column 1 holds whatever ColumnAttributes instances are on it. Unmarked fields get an empty array there. SetFields and SaveFields both call it with this.GetType(), so fields declared in derived classes are covered too. They walk the rows up to GetUpperBound(0), cast the two columns back, and loop over the attributes. SetFields only copies values when the row's table has the column and the value is not DBNull. SaveFields skips deleted rows, missing columns and read-only columns, and otherwise writes f.GetValue(this) straight into the row.

The logic is fine, and the problem is only readability. The locals o, ar and a tell a reader nothing. o is an Attribute array, ar is a table of field/attribute pairs, and a is one ColumnAttributes. Worse, the same short names mean the same things in three places, so anyone reading a single method has to go back to GetFields to work out the shape of ar. Related files are already getting similar treatment. MoveNext's b and o become bSuccess and oTemp, misspelled locals get fixed, and region names get corrected. So this file should follow the same convention.

I'm going with arrColumnAttributes for the attribute array and arrFieldTable for the two-column table, matching the arr prefix used elsewhere, such as arrRDN. The cast attribute becomes columnAttribute. I'm deliberately not restructuring GetFields into a typed list or a small struct, though the object[,] shape clearly invites it. That would touch the method's return type, which probably has callers outside these three methods, and those still need a look. It would also turn a zero-risk rename into a behavioural change. Keeping object[,] and only renaming means every existing caller and derived class keeps compiling exactly as before. I'm also leaving f and oRow alone: f sits right next to a FieldInfo cast and oRow already fits the house o-prefix.

The edge cases matter only in that they must survive untouched. Fields with no attribute still produce an empty array, so the inner foreach does nothing. A missing column in SetFields leaves the field's current value. DBNull is not copied. SaveFields still checks RowState != Deleted before any write, and still skips a column that is null or ReadOnly. Empty strings and zeros still go back as they are, not as DBNull. The try/catch in GetFields still logs through Logging.LogExceptionEx and rethrows as AllatorApplicationException. I need to rename every use in each method, including the ColumnName lookups in both the Contains/indexer pair and the Columns[...] lookup, or the build will catch the leftovers.

Nothing else has to change for this file. Because the names are locals, no public surface moves. The comments stay accurate since they describe behaviour, not variable names. The sibling cleanups in NBaseTable, NBaseTable2 and the DirectoryServices name class are independent and don't depend on these names.

For tests, a plain rename adds nothing new to assert. What matters is that existing behaviour stays pinned down. A round-trip test should use a small class with a couple of attributed fields and one unattributed field. SetFields from a DataRow should fill the attributed fields and ignore the unattributed one. It should leave a field untouched when its column is missing or holds DBNull. SaveFields should write the values back, skip a read-only column, and do nothing on a deleted row. If such tests already exist, they should pass unchanged.